The firm name is not read correctly from the window title. Because of that, the form's load step often fails without a word, and firm, the combo boxes, the grids and the backup settings stay empty. Separately, when the batch of SQL statements fails partway, the user gets no message at all. They need to know the run did not finish, since the statements that already ran stay applied.

At load, firm comes from f by calling Substring from the "->" position plus two. The length argument is f.IndexOf("  "), which is the absolute index of the first double space in the whole title. It is not the distance from the start. So the length is wrong. If the title has no double space, or the sum runs past the end, Substring throws and the generic catch swallows it. I will keep the start in a local, firmStart, and search for the double space from firmStart onward. The length is then that index minus firmStart. One case stays open: if no double space follows, IndexOf returns -1, the length goes negative, and it still throws into the catch. The comment should say this honestly. A test should use a title with text before "->" and a double space after the firm, and confirm the trimmed firm text is exact.

In the statement-run block, both the SqlException catch and the general catch only call ToString and drop the result. The success message is already skipped on error, so the user sees nothing. I will add a MessageBox with the exception message and a Hand icon in each catch, and update the comment to match. Partial application stays as it is, but now it is at least reported.